The provider behind our item services decides on its own which items an identity may read. It hides any item whose authorization answers None or DENY for "read", while the callers that filter by authorization, and the web handlers, check those rules again. Items with no explicit read rule end up invisible, and service users cannot tell a missing item from a filtered one. Loading should return exactly what the data sources hold and leave authorization to the callers. Services also need two things they lack today: a way to run a data source's named search and get item handlers back, and a way to empty the item cache.

Today `GetItem` finds the first factory whose source holds the code, builds the item, lets it read its XML and caches it. Before returning, it passes the handler through `CanRead`. That helper casts `DynamicReference` to `MITEBEX_IdentityAuthorizationDrivenObject`, evaluates the `ReadMappingKey` ("read") for the identity, and gives the handler back only when the answer is neither None nor DENY. The summaries of `FindAll` and `Find` say they return only readable items, so they probably lean on the same check. The net effect is that the provider, a loading and caching layer, also acts as an authorization gate.

The trouble is that None is treated like DENY. An item that decides its own authorization but has no "read" mapping is dropped as if it were forbidden. That hides items no one meant to hide. Those items are also filtered a second time by callers such as the FindAsIdentityAuthorizedMapping family and the web handlers, which apply their own mapping keys. So the rule lives in two places and can disagree. I am removing `CanRead` and `ReadMappingKey` outright instead of, say, treating None as allowed. Patching the semantics would keep the duplicated check and still make the provider guess which mapping key matters to each caller. `GetItem` will return the handler whenever a source holds the code, and the class summary will say that callers check the items' own authorizations. I still need to grep the project for other users of `CanRead` or `ReadMappingKey`, because they will stop compiling.

Both places that build a `MITEBEX_ItemHandler` will now set `CreatorProvider = this`. One is the wrapper around an already-built item; the other is the load-from-XML path. This lets a handler reach the provider that made it, probably for cache upkeep when the item is saved or deleted. The property on the handler has to exist, so that part of the item handler needs a look.

For the named search I am adding `FindBySearchHandler`. It walks a snapshot of `_factories`, asks each factory's `Source.FindBySearchHandler` for code/XML pairs, and loads each code through `GetItem` with `MITEBEX_CacheBehaviour.Default` and no evaluator. I go through `GetItem` instead of building items from the returned XML so the cache stays the single source of live instances. The XML in the pairs is therefore not used. There are a few edge cases. A source that lacks the named search fails, and I let that failure propagate, as the summary says. A code that `GetItem` cannot resolve comes back null and is skipped. A code found by one source but also held by an earlier factory's source is loaded from the first factory, as with any other lookup, and a code found by two sources could appear twice in the result.

`ClearCache` empties `_cache` under a lock on the dictionary, so every later lookup reloads from its data source. The service wrapper gains pass-throughs for `FindBySearchHandler`, `ClearCache` and `GetNewItemInstanceFromType` so plug-in services can call them without touching the provider directly.

Tests should pin down several things. An item whose authorization answers DENY or None for "read" is still returned by `GetItem` and by `FindAll`. A named search returns handlers for the codes the source reports, and a search name the source lacks fails instead of returning an empty array. After `ClearCache`, a lookup yields a fresh instance that reflects the stored XML. The `CreatorProvider` of a returned handler is the provider that loaded it. The contacts and products scenarios through the plug-ins host should keep finding, updating and deleting their items with the admin identity.